The OTP dialog fragment uses generic names that hide what things do. The countdown timer field is called aTimer, yet its Elapsed handler is already called tmContador_Elapsed. The channel-dependent validation routine is called RunMethod01. Readers have to trace the code to learn what each one is for. Rename both so their purpose is clear from the name, with no change in behaviour.

Inside the fragment, aTimer is a System.Timers.Timer with a 1000 ms interval. Its Elapsed event is wired to tmContador_Elapsed, it is started at the end of the view setup, and it is stopped and disposed in OnDismiss. The field name does not match its handler, so renaming the field to tmContador lines the two up and shows it is the countdown counter. RunMethod01 is a private method whose doc comment says channel 3 is validated as SMS and every other channel uses mail validation. It is called from the click path once the earlier checks pass. RunValidateOTPbyCanal says what it does and reuses the existing "canal" wording (canalIN, canalesAdapter), so it fits the file better than an English-only name would.

Both members are private to this class, so renaming them touches only the declaration, the construction and interval setup, the Elapsed subscription, Start, and the Stop and Dispose in OnDismiss for the timer, plus the one call site and the definition for the method. I still need to check the rest of the file for any other references to aTimer or RunMethod01 that must be updated, because a missed one will not compile. Nothing external should depend on these names. Since behaviour does not change, there is no new test case. A clean build, and a quick check that the countdown still ticks and validation still goes the SMS or mail way by channel, is enough.